The language enum is named after one product, TallenorLanguage, yet it is shared game-wide and is now being extended with Russian. The product-specific name is misleading and clutters every place that asks for the device language. Rename it to a neutral game-level name so the language property and all its callers read naturally, with the same detection behaviour as before.

The static Language property in RenreRia.GlobalCommon works out the player's language and returns a TallenorLanguage. On the branch that calls RenreRiaAndroid.GetCurrentLanguage(), it maps "zh_CN" to ChineseSimplified, any string starting with "ja" to Japanese, "ko" to Korean, and "zh_TW" or "zh_HK" to ChineseTraditional. On the other branch it switches on Application.systemLanguage for Chinese, Japanese and Korean. Everything else falls back to English. The enum is being renamed to GameLanguage and is also gaining a Russia value. Here I only need to swap the type name in the property signature and in every return. Each member keeps its name and its integer value, so the mapping stays exactly the same.

I am deliberately not adding any Russian detection in this property. That would change behaviour, and it should be its own decision. Until then, a Russian device still falls back to English. A test should pin each locale string and system language to the same enum member as before, including the English fallback. Every other reference to TallenorLanguage in the project, such as localisation tables, settings and any serialized values, still needs a look so that the rename compiles everywhere. Serialized data should be unaffected because the numeric values do not change.